The FITS header parser cuts COMMENT and HISTORY text with a bare length of 71. It only makes sense alongside an 80-character card. A few calculations also hold their result in a temporary for no reason. I want the width tied to the record size and the code tidied, with no change in behaviour.

For COMMENT and HISTORY cards the parser takes lRecord.Substring(8, 71), meaning columns 9 to 79 without the card's last character. The 71 is 80 − 8 − 1 worked out by hand. I'll write it as HeaderRecSize − 8 − 1 so the card width lives in one place. I still need to confirm that HeaderRecSize is 80 where these records are read; otherwise the extracted text changes. A record shorter than 79 characters would make Substring throw, just as it does today.

The median code sets tempMedianValue and then floors it into ImgStats.median. Passing the same expression straight to Math.Floor keeps the evaluation order and the types, so the result is the same. The arcsec-per-pixel calculation in the scope code has the same redundant local and gets the same treatment. A test should pin the trimmed comment text for a full-width COMMENT and HISTORY card, and the median for a known histogram, before and after.